The generated interop wrappers around IL2CPP calls, such as Attachment's ContentDisposition and NameEncoding getters and its CreateAttachmentFromString overloads, copy the returned native pointer into an extra local and then pass that copy to the wrapper constructor. The copy does nothing. It makes every getter harder to read and review, and the duplicated names (intPtr2 versus intPtr3) invite mistakes when someone edits the null check or the constructor argument. I want these accessors to use the returned pointer directly, with the same behaviour: null for a zero pointer, a new wrapper otherwise. The same cleanup should apply across the other generated wrapper classes.

Each affected accessor does the same thing today. It calls IL2CPP.il2cpp_runtime_invoke, keeps the result in intPtr2, and lets Il2CppException.RaiseExceptionIfNecessary throw if the exception slot was set. It then assigns intPtr2 to a new local, intPtr3. The return is a ternary that compares intPtr2 against IntPtr.Zero but hands intPtr3 to the constructor: ContentDisposition, Encoding or Attachment. IntPtr is a value type and nothing runs between the copy and its use, so the two always hold the same value. The second local is dead weight.

The need here is readability. A reader sees two names for one value and has to check that they really match. A later edit could easily update one and not the other, for example testing one variable and wrapping a different one. With one variable, the null test and the wrapped pointer can't drift apart.

One alternative is to keep the copy and switch the comparison to intPtr3, so that only one name appears in the return. That still leaves a pointless assignment. Another is to inline the whole invoke call into the ternary. That would evaluate the call twice or force a restructure, and the exception check has to run between the call and any use of the result. The smallest correct change is to delete the copy and pass intPtr2 straight to the constructor, leaving the ordering alone. The comments about null mapping and fresh wrappers stay true, because the behaviour is unchanged.

On edge cases: a zero pointer still yields null and a non-zero pointer still yields a newly constructed wrapper, so two reads can give distinct managed objects. Exceptions still surface before the pointer is examined, because RaiseExceptionIfNecessary stays where it is. The static CreateAttachmentFromString overloads pass IntPtr.Zero as the target. That is unrelated to the result variable and stays as it is. The setters in these classes don't use the copied local in the lines I'm editing, so I leave them alone.

The same pattern runs through the other wrapper classes: CodeCatchClause, CodeConditionStatement, CodeTypeReference, the Diagnostics types including Process, and the AccessControl helper. Naming varies between them. Some use intPtr2 and intPtr3, some use intPtr and intPtr2, and one uses ptr. Some use an if/else in place of a ternary. Each one needs the same edit: drop the copy and use the original result in both the test and the constructor. I should still search the rest of the project for leftover cases, so the style ends up consistent.

Since behaviour doesn't change, a test should pin down the existing contract and not anything new. A getter whose native call returns a zero pointer must return null. A non-zero pointer must produce a wrapper whose pointer equals the one the runtime returned. A native exception must still be raised as a managed exception before any wrapping happens. Running the existing suite after the edit, plus a build to catch any renamed variable left behind, should be enough.